Several interactions in the Gantt control misbehave. Dragging an item below the time item area should scroll the rows until the last row is in view, and stop there. After Enter finishes a text edit, the grid should have keyboard focus again. Ctrl+C and Ctrl+V on a cell must not type their control character into the cell, open an editor or change the copied value. Panning into a date bound should move the whole visible span and keep its length, not shrink it. A scale animation should raise OnScaleChangeEvent once per step, not once more at the end.

I start with the date scaler. SetSpan clamps start and stop on their own against lowerBound and upperBound. A pan that pushes the stop past upperBound therefore cuts the end and leaves the start where it was, and the span gets shorter. The fix I want is to move the whole span back inside the bound. When start is under lowerBound, I shift stop forward by the same overshoot. When stop is over upperBound, I shift start back by that amount. The length stays the same unless the bounds are too close together to hold it, and then the span simply fills the bounds. With this in place the old Clamp helper has no callers, so it goes. AnimateScaleTransition has its own problem. Its loop runs i up to and including steps and then calls SetSpan(newStart, newStop) again, so the final span is set twice. With steps of 1 that raises OnScaleChangeEvent twice. I change the loop to stop before steps and refresh on every pass, so the last SetSpan alone lands on the target.

The pan test should fix exact values. I set UpperBound one day past the current stop, hold the forward pan button, and then expect StartTime to equal start plus one day and the span to stay at 21 days. After that I subscribe to OnScaleChangeEvent, call AnimateScaleTransition with one step, and expect exactly one event.

Next is the clipboard. The grid's key handler copies or pastes on Ctrl+C and Ctrl+V, but it lets the keystroke continue. Windows Forms then sends a KeyPress with the control character. That probably reaches the typing path, where it opens an editor or writes into the cell. I set SuppressKeyPress on Ctrl+C and Ctrl+V for every cell, including cells whose content does not support the clipboard, so the character is never typed. The current test only sends KeyDown, so it cannot catch this. I add a test helper that sends KeyDown and then sends KeyPress unless it was suppressed, which is what Windows Forms does. The test then asserts that no editor is open after Ctrl+C and that the source cell still holds "Ship" after the paste.

For text editing I want the grid focused again once Enter ends the edit. Focus only works on a shown control, so the test has to place the gantt on a visible form, assert grid.Focused, and dispose the form at the end. Where the focus should be set, probably the code that ends the editor, still needs a look.

Auto-scroll while dragging is harder. During a drag below the area the rows slide down, but SlideDown apparently has no reliable way to know whether the last row is already visible. It probably keeps scrolling until the last node is the top node and the space below it is empty. The paint code already computes drawnToEnd against GridArea.Bottom. So after layout I also call gridStructure.NodesAboveBottom(GridArea.Bottom), which records that state where SlideDown can read it. I would rather do that than have SlideDown repeat the row-height arithmetic.

The auto-scroll test shows the gantt at a height of 120 on a larger form. It presses on the first root item, moves the mouse 20 pixels below the area, and pumps messages for a while so the scroll timer can run. Then it releases with a move that has no buttons down. It should assert that the last root node is among DrawnNodes and is not TopNode. That fixes both parts: the rows scroll far enough, and they stop once the last row is in view.